The data-access code for the bulletin board has misleading names that make it hard to read and easy to misuse. The method that toggles a group security right names its second argument `username`, but that value is sent to the stored procedure as the right being toggled. A comment exists only to explain the mismatch. In the methods that load board settings and the group user list, the parameter for the board ID is named as if it were a news ID. Callers and maintainers should see names that match what each value is. Behaviour must stay exactly the same.

In `ToggleSecurity(int securityId, string username)` the string argument is assigned to `@Right`, a VarChar(20) parameter of the stored procedure. A comment above that line exists only to point out that the "username" is really the right. The name is wrong, not the behaviour. Anyone calling the method from a page would reasonably pass a user name, so the fix is to rename the argument to `right` and drop the comment that the new name makes redundant. C# callers bind by position unless they use named arguments. I'll still search for any call that passes `username:` by name, because that would stop compiling.

The methods that call `cbbs_BBSSettings` and `cbbs_GroupUserList` build a local `parNewsId` for `@CBBSID`, which is probably a leftover from copying a news module. I'll rename it to `parCbbsId` in both places. That is purely local and changes nothing sent to SQL, since the `@CBBSID` name, type and size stay as they are. I'm not changing the parameter name strings or the procedure names, because the database contract has to remain intact.

The same cleanup is worth doing in related files. There is a `paramTitle` that actually carries `@Name` in the referrer add and update code. In `DaySuffix` a pointless `day_num` copy can go. In the post-rendering code some throwaway temporaries (`fullBodyExpandingTable`, `indentPrefix`, `anchorStart`/`anchorPage`, `postIdValue`) can collapse into direct concatenation, as long as the HTML output is the same. No new behaviour needs a test. The useful check is that `ToggleSecurity` still sends its second argument as `@Right`, and that the rendered post markup matches the current output for the threaded case with depth greater than or equal to zero.